Under Mono, the Velrato server accepts only ten client sessions open at the same time. When more clients stay connected, the extra ones stall or fail. The server should serve many concurrent sessions, well above ten. The existing two-client test does not exercise this, so the regression goes unnoticed. A test should hold more than ten clients open at once.

The server's Start creates a ServiceHost, adds the endpoint and opens it, with no throttling configured. Mono's host then admits ten sessions at once by default, so a deployment with more simultaneous clients gets stuck. The fix belongs in Start, which should add a ServiceThrottlingBehavior with a generous MaxConcurrentSessions before the host is opened. Putting it there instead of in config keeps the server self-contained, since it already builds its binding in code.

The test in this file currently creates two clients and asserts that clientIds records "Client 1" and "Client 2" in order. I'll generalise it to twelve clients built from an array of ids, all created before any request is made, so they are held open together. Each client i sends a multiply of 2 by i and expects 2.0 * i. Then client 0 sends a second request, expecting 42. That second request checks that a repeat call reuses the engine made for that client's first call, so clientIds must equal exactly the twelve ids in creation order, with no extra entry. I need System.Linq for Enumerable.Range and Select.